When the last move of a level pops tiles that would meet the goal or finish off the boss, the game can still declare a loss. The popped tiles fly to the goal counter or the boss, and the remaining-moves check sees zero moves before they arrive. A player who clears the target on their final move should win. Right now they can see the lose screen even though the goal is met a moment later. The end-of-level decision should wait until every popped tile has landed, so a last-move finish counts as a win.

CheckEndLevel returns early if the level is already completed. Otherwise it tries IsLevelCompleted before IsLevelLoose, and its comment claims this makes a last-move target count as a win. That ordering only helps if the goal counters are already updated. They are not: CollectRequireBee, BossGetDam and HitBoss run inside the moveToRequire.onMoveToDestCompleted callbacks, after the flight animation ends. If CheckEndLevel runs between the pop and those callbacks, IsLevelLoose can be true while the goal is still unmet. The level is then lost before the tiles land.

The fix is a counter, totalFlyingEmotion. I increment it when I assign each onMoveToDestCompleted callback, in all three flight paths: tiles flying to a goal, tiles hitting the boss, and popped tiles hidden in boss mode. Each callback decrements it as its first step, before its existing CheckEndLevel call. The loss branch then also requires the counter to be zero. A win can still fire at any time, which is desired. Each landing calls CheckEndLevel, so the last arrival triggers the deferred decision, and the loss is postponed rather than dropped.

I prefer this over checking a flag on the move animations or adding delays. A count is exact for several tiles in flight, and every flight already goes through these three places. The risk is a flight whose completion callback never fires, for example an object disabled mid-flight. That would leave the counter above zero and block the loss forever, and I still need to check for such cases. The counter is a per-instance field, so a fresh MatchScr starts at zero. A test should play a level down to its last move with a pop that completes the goal, and assert the status ends as LevelCompleted rather than lost. A second test should assert that an ordinary out-of-moves loss still happens once the tiles settle.